The MeasurePro main window model carries leftovers that stop it from building cleanly. It imports namespaces and wrapper assemblies that the project no longer uses, and it has aliases that clash or are now unneeded. It also keeps two laser-tracker window properties that nothing still relies on. The file should compile against the current set of references with no dead imports and no stale members, so the build stays clean and easy to maintain.

This partial of MainWindowM imports MPDatumContainer and LaserTrackerCSharpWrapper. It also aliases Alignment to API.Globals.Alignment and RectangleD to ScottPlot.RectangleD. Inside the LaserTracker Tasks region it declares two private properties, LaserTrackerInfoWindow and LaserTrackerJogDataWindow. Their doc comments say LaserTrackerDiagnostic and LaserTrackerJog use them to close or replace an earlier window. The same cleanup is underway across the project: other files are dropping LaserTrackerCSharpWrapper, MeasurePro.API.Globals and Selromex imports, and moving to plain API.Globals. Keeping dead usings here probably causes unresolved-reference errors or ambiguity. I could keep the aliases "just in case", but if nothing in this file uses them they only add noise. So I will remove the unused usings and aliases, and drop the two properties from this part of the partial class.

The risk is that the two properties are still in use. If LaserTrackerDiagnostic or LaserTrackerJog reads them, they are probably declared in another partial file of MainWindowM. I need to check that there are no duplicate or missing members before I delete them, or the build will break. I also need to search for bare Alignment and RectangleD references, since without the aliases they could resolve to a different type. The real test is a full build, followed by opening the laser tracker diagnostic and jog windows twice each to confirm that the earlier window is still closed or replaced.